The generated scenes are missing the player's status HUD. There are no HP, SP or ink bars, no HP text, charge bar, coin count, silence mark or arrow count. The item HUD cannot be toggled by the HUD display setting, the "+N ink" pop-up is absent, and the player has no light.

The game over screen is also broken. Its options are stacked on one spot, and no option lights up when selected. Moving the selection slides the whole menu instead of a cursor.

Both should work as they do in the hand-built game.

Right now GameOverScreenObject puts the AudioSource and GameOverScreen on the "Menu" object, which also parents the background, the four texts and the line generator. GameOverScreen moves its own object as the cursor, 64 units down per option from where it starts, so the whole menu slides with each selection. The four texts keep their default position, so they overlap. menuSelectStates is never assigned, so the select highlights cannot work, and GameOverScreen probably fails when it touches them.

I'll give GameOverScreen its own object: a cursor under the screen root, made with the shared Cursor helper. The pause menus' cursor kind doesn't belong here, so I'll extend that helper to take a kind and pass MenuCursor. The cursor starts at x -64, level with option 0. Text 0 is the title at y 128. The three options sit at 0, -64 and -128, which matches the 64-unit step. Each option gets a "Light" child carrying a MenuSelectState with useCanvasGroup on.

For the HUD, I'll call a new persistent builder from the same setup path, after ItemPersistent. It looks up the ItemHUD with GetComponentInChildren, so the item HUD probably has to exist by then, and the call order matters.

A test should check these points:
- After the build, GameOverScreen sits on an object with MenuCursor and AudioSource, not on "Menu".
- menuSelectStates has three non-null entries.
- The option texts are 64 apart.
- The HUD has a Status object with HUDRender.
- HUDMain.inkCollectText is set.
- p3d.lightController is set.